Cores can have RFID marked as in use or not through the licencing functions, but barcode scanning has no matching way to be switched on or off per core. Barcode should get the same enable/disable behaviour as RFID, and tests should show that both flags end up cleared.

Right now this test registers two cores, "HW-L1" and "HW-L2". It expects EnableRFIDInUseCoresByIDAsync to throw a WebException, probably because enabling goes out to a remote service that isn't reachable in tests. It then expects DisableRFIDInUseCoresByIDAsync to return true and checks that RFIDInUse is false on each core read back through GetRegisteredCoreByID. Barcode support will follow the same pattern, with an enable and a disable call over core IDs and a BarcodeInUse value on the registered core, so the test should use it the same way.

The test should pin down three things: enabling barcode fails with the same WebException, both disables report success, and every core reads back with RFIDInUse and BarcodeInUse both false. I'll compare the two flags as one tuple per core. I'm casting to nullable bool, on the guess that these properties may be nullable, so this is worth checking. The two disables are joined with &&, so if the RFID disable fails the barcode one never runs. That's acceptable because the assertion fails either way. Select over the IDs needs LINQ in scope, which I still need to check.